The ITranslate4 machine-translation plugin still compiles against the old segment model from the core structures. The other MT plugins now use the shared add-in data structures for segments, builders and inline tags, so this plugin no longer fits with them. It should be ported to the shared segment model with no change in behaviour. Translations must keep their tags, formatting and whitespace handling, and untranslated or tag-only segments must come back exactly as they do today. Otherwise the ITranslate4 plugin cannot be built or loaded alongside the other ported plugins.

Today this file imports RentaZo.CoreStructures and reaches the characters of a segment in two ways. Most loops bound themselves by seg.Text.Length and read seg.Text[i], but several places already index the segment directly with seg[i]. When inline tags are copied into a SegmentBuilder, the character's Flags are passed along with the tag from GetInlineTagAtPos. Every consumer of segments here goes through those members: the routine that turns markers into spaces for the request text, checkSegmentFormatting, the early return for whitespace-only segments, the "translation equals source" fallback, and the final inline-tag appending.

The shared model in RentaZo.Addins.Common.DataStructures is what the other plugins now build on. Their sessions use Segment, SegmentBuilder, PlainText, ITags and AppendInlineTag from there. In that model the segment exposes Length and an indexer itself, and the per-character formatting is called Formatting rather than Flags. So the port is mostly mechanical. I swap the using, replace every seg.Text.Length and seg.Text[i] with seg.Length and seg[i], and pass Formatting where Flags went. The mixed access style disappears as a side effect, which I like.

I also add explicit aliases for Segment and SegmentBuilder. RentaZo.Common and RentaZo.MTInterfaces stay imported, and one of them may well expose a type with the same name. Pinning the names to the shared namespace avoids an ambiguous-reference error, and it matches what the Microsoft session does. I could instead keep the old core types and convert at the plugin boundary. I reject that because it would need a converter for tags and formatting, and the plugin would then differ from its siblings for no gain.

The edge cases are the ones the code already encodes, and they must keep their meaning. An empty segment (Length == 0) makes checkSegmentFormatting report bold, italic and underline all true. A segment with no text character, which leaves iFirstText at -1, goes down the early-return path. A whitespace-only PlainText rebuilds the segment from its structural and inline tags only. When the returned text equals the source after trimming, the fallback copies structural tags and non-inline characters, then appends inline tags only when InsertRequiredTags is set. All the loop bounds stay "i < length", so no off-by-one can creep in as long as Length means the same count that Text.Length did. I still need to confirm that.

Beyond that, I have to check that the shared types really offer what this file leans on. That means IsMarker, IsStructuralTag, IsInlineTag, IsFmtBold, IsFmtItalic and IsFmtUnderline on the character, GetInlineTagAtPos and PlainText on the segment, and AppendStructuralTag, AppendFormattedChar and an AppendInlineTag overload that takes a tag plus its Formatting on the builder. The project reference also has to move from the core assembly to the shared data-structures assembly. Other files in this plugin that touch segments probably need the same treatment, which still needs a look.

Tests should pin down the behaviour rather than the types. Mixed-format text should yield false for the flag that differs. Fully bold text should yield bold true. An empty segment should give all flags true. A tag-only segment should come back with the same structural and inline tags in order and the same formatting. When the service echoes the source, the result should be the source without inline tags, with them appended at the end only when InsertRequiredTags is on. In the normal path, inline tags should be appended after the translation with their formatting intact.